In the scale and chord editing screens, the text entry that holds the scale or chord name is called `_bladeName`, and the method that fills and wires it is `RefreshBladeName`. "Blade" means nothing in this app, so readers have to work out what the field is. The field and method names should say plainly that this is the name entry. Short lambda parameters and temporaries such as `c`, `d` and `str` should get descriptive names too. Behaviour must not change.

Both editors keep an `EntryElement` in a field named `_bladeName`. `RefreshBladeName` fills it from the model's name when editing an existing item whose entry is still empty. It then rewires `NameChanged`, `AddTouched` and `SaveTouched`, detaching each handler before attaching it so repeat calls don't stack. The validity checks (`IsScaleValid`, `IsChordValid`) and the save paths read the entry's trimmed `Value`, through `setName` for scales and `setShortName` for chords. The naming is the only problem. I'll rename the field to `_nameEntry` and the method to `RefreshNameEntry`. Every use has to follow: the declarations, the construction inside the `RootElement` initialiser, `SetFocus`, the guard that checks `_nameEntry == default(EntryElement)`, the calls from the model setters, and the call in `Dispose` for chords.

While I'm in these files, I'll also rename the vague lambda parameters. `c` becomes `section` in the section-copying LINQ, `c`/`d` become `items`/`item` where the nav bar buttons are enabled, and `str` becomes `element` for the delayed `StringElement` insert. Because this is a pure rename, the risk is a missed reference, and the compiler will catch that. It's also worth a quick search for any reflection or string lookups by the old name. No test is needed beyond checking that the scale and chord editors still populate, validate and save names as before.